A phone setting that has never been set does not survive a settings save and reload as null. It should come back null, not as empty text or an encoded placeholder. Push notification texts with an English lead should show correctly in Ukrainian and Russian.

Today ToNode has no branch for a null Value. It falls through every type test into the JSON-plus-base64 branch, so MyPhone or ServiceRegion is stored as an encoded null. On the read side, FromNode's fallback branch sets Value to String.Empty regardless of what it held. I will write null as empty text in ToNode and have FromNode leave a null default alone, so the value round-trips as null. SaveSettings also fires a background Task.Run on every call with no ordering. Two saves can interleave the delete and the write, so I will lock on Settings around the whole body.

Lang.Text always picks argument currentId - 1. The push strings probably pass English first, which would give UA the English text and RU the Ukrainian. With more than two arguments I will index by currentId instead, and two-argument calls stay as they are. Tests should check that MyPhone is null after loading, and that the new-order push text is Ukrainian under language 1 and Russian under language 2.